Energy calibration currently has to be done by hand. The operator takes several readings, pairing the on-screen energy value (X) with the energy measured at the output aperture (Y). They then work out the calibration values themselves and key X, Y and B into the controller one digit at a time. This is slow and error-prone. I want one button that takes eight X/Y pairs typed into the form, derives the calibration, and enters and confirms it the same way manual entry does. If any of the eight pairs is missing or not a whole number, it should refuse and tell the operator.

The form already drives the controller by sending key IDs through SendButtonID, and it has a confirm path in ButtonEnersure_Click. Manual calibration is a sequence of key presses: a selection key for the field, an optional minus sign, three digits, then the confirm key. There is no step that turns a set of X/Y readings into X, Y and B values, so that arithmetic falls on the operator.

In the click handler I parse all sixteen text boxes (TextBoxX1..X8, TextBoxY1..Y8) with int.TryParse into the existing X1..Y8 fields. If any of them fails, I show "请输满 8 组整数！" and stop. After that I run an ordinary least-squares fit of Y = k·X + b over the eight points, accumulating the products in double so large integers do not overflow.

The mean of X goes into AverageX and TempEnerX, and the mean of Y goes into AverageY. The intercept, rounded, becomes TempEnerB. TempEnerY is the mean of Y minus b, which is the fitted line's value at the mean of X with the intercept taken off.

I deliberately replay the same key sequence a person would type, rather than setting values some other way. That keeps the controller seeing exactly what manual entry produces. For each of the selection keys 0x98, 0x99 and 0x9A, I send the key, then 0xA6 if the value is negative, then the digits via ToPart, then 0xA7. At the end I call ButtonEnersure_Click so confirmation follows the existing logic.

Some edge cases remain. Negative intercepts are common, which is why the sign key matters. ToPart probably assumes three digits, so I should check what it does with a value outside that range. The handler name suggests the designer already wires a button to it, but that wiring still needs a look.

A test should pin down a few things. With eight collinear points, B must equal the known intercept. A negative b must produce the minus key before its digits. A non-numeric box must send nothing at all.